The installer action classes are full of redundant explicit casts that make them hard to read. Lambdas passed to FindAll and Sort are wrapped in casts to Predicate<FileSystemInfo> or Comparison<DirectoryInfo>. Format arguments are boxed with (object). List initializers cast new FileInfo objects to FileSystemInfo. The noise should go, and every action should behave exactly as it does now.

In the delete action, PathList is split into files and folders with FindAll predicates wrapped in an explicit Predicate<FileSystemInfo> cast. The folder list is then sorted by FullName length, longest first, with a lambda wrapped in a Comparison<DirectoryInfo> cast. The compiler infers both delegate types from the method signatures, so the casts only add noise. I am dropping them and leaving the lambdas untouched. The exact GetType() == typeof(...) checks stay, so other FileSystemInfo subclasses are still ignored. The descending length order also stays, so nested folders are still deleted before their parents.

The same cleanup covers the neighbouring actions. The XML import and file-save actions pass (object) casts to string.Format, and the file-save action casts new FileInfo objects inside list initializers. Both conversions are implicit, so removing the casts changes nothing. I need to make sure no call becomes ambiguous, for example a string.Format call that would then bind to a different overload. Because this is pure refactoring, the existing behaviour is what tests should pin down: files are split from folders, the folder with the longest path is deleted first, and the XML import still warns when a match is missing and throws on duplicate matches.